The questionnaire status list leaves out any status that has no English translation row, so those statuses never appear. Every status should be listed whether or not it has an English translation, with the existing fallback to its description covering the missing name.

The query selects from sys_questionnaire_status and joins sys_questionnaire_status_translation twice. It joins once for the requested language and once for 'en'. The language join is already left, but the English one is inner. Any status lacking an 'en' row drops out of the result entirely. The comment above the query even documents this. The fallback to description only helps when status_name_eng comes back null or empty, so it never sees a status with no English row. Making the English join left keeps every status and leaves status_name_eng null. That falls through to the description, which is what the fallback appears to be for.

Another option would be to insert missing English rows into the data. That doesn't fix the code for future statuses, so I'd rather fix the join. I also need to update the comment so it describes the new behaviour. If a status has two English rows, it still duplicates, the same as before. The language value is still escaped for single quotes.

A test should pin down three things. A status with no translations at all is listed and shows its description. A status with only a language row gets that name. Statuses with an English row are unchanged.